When the magazine rack state is loaded from its saved string, only the Quartier Latin, Montaigne and Le Marais stocked flags come back. The Salon and Cafe flags keep whatever value they had before. All five regions' stocked flags should be restored from the saved data, so that every rack comes back as it was saved.

The load code splits the saved string into dataStrings. It reads whichRegionsTurn from index 0 and mNextRestockTime from index 1 using the "dd/MM/yyyy" format. It then sets stocked for QuartierLatin, Montaigne and LeMarais from indexes 2, 4 and 6. A comment says the flags at indexes 3 and 5 are deliberately left alone. Judging by the layout, those slots are Salon and Cafe, and they sit in the saved string without ever being applied. So after a reload, those two racks show stale stock state. The fix is to parse index 3 into stocked[Salon] and index 5 into stocked[Cafe], and to drop the misleading comment.

I need to check that the save side really writes those two regions at those positions. If it doesn't, or if older saves are shorter, bool.Parse or the indexing will throw. That exception lands in the existing catch, whose fallback I should confirm is acceptable. A test should save a state in which Salon and Cafe differ from their defaults, reload it, and assert that all five flags round-trip.